The static helper class that every window, popup, spinner and menu reaches through on `___x__x___xxx__xxxx_____` has a name nobody can read or remember: `__xx_x___xx_____x___x`. Call sites in DialogWindow, PopupWindow, Spinner, the click-tracking entry and the menu code all go through this opaque name. That makes the code hard to follow, review or search. The class deals with window registration, modal tracking, screen bounds and timer hookups, and it should carry a name that says so. Every caller should be updated so the project still builds and behaves exactly as it does now.

Right now DialogWindow reaches its window-related services through `___x__x___xxx__xxxx_____.__xx_x___xx_____x___x`. The constructor registers the window through it. Run hands it the window and parent after the modal result comes back. The non-modal show passes `parent.Content`, or null when there is no parent. PrepareToShow asks it a yes/no question about the parent and then acts on the parent if the answer is true. The close and dispose paths call it to end modality. In the dispose path that call is wrapped in `Application.Invoke(..., true)`. None of these calls is wrong. The only problem is that the member name tells a reader nothing.

The same class is used elsewhere. It provides screen bounds for ClickTrackingEntry and the preview item, and a screen point for the button popup. It also adds and removes timer handlers for Spinner, creates the view widget in the drasaren host, and registers the main menu. Together that is plainly a window manager, so I'm renaming the member to `WindowManager`. I considered wrapping it in a new facade class, but that would add a layer without making anything clearer. A straight rename keeps every call identical apart from the qualifier, and a wrong name shows up as a compile error instead of a runtime surprise.

The methods on the class keep their current names for now. Renaming them one by one is a separate, larger job, and mixing it into this change would make review harder. I will keep the rest of each call exactly as it is. That means the `Application.Invoke` wrapper with its `true` argument, the null-parent branch, and the order of calls in PrepareToShow, where the check on the parent still comes before PositionWindow.

Other files have to change along with this one. PopupWindow, Spinner, ClickTrackingEntry, the drasaren view host, the menu builder, the preview code and the button popup code all use the same member. The property setter that writes a static field on it has to change as well. While I'm there, the text-lookup helper on `_xxx__x__x__x_x_xx_x_x__` becomes `GetText` at its call sites. No behaviour should change, so a full build is the main check. A test should open a modal dialog with a parent and close it, and open one without a parent. It should confirm that modal state is released in both cases and that ShowInTaskbar is true only when the parent is null.